A basal rate segment that ends at midnight, such as 0.5 U/h from 18:00 to 00:00, is counted as negative hours. This makes the daily insulin total come out wrong. A segment ending at 00:00 should count up to the end of the day, so the totals for real basal profiles are correct.

Today UnitsToBeAdministered multiplies each segment's UnitsPerHour by (EndTime - StartTime).TotalHours. The doc comment says outright that an end before start gives a negative part. A profile's last segment usually ends at 00:00, meaning midnight at the end of the day, so it comes out as a large negative value. For 18:00 to 00:00 that is -18 hours instead of 6, and it drags the whole sum down. I treat an EndTime equal to TimeSpan.Zero as one full day before subtracting, and I leave every other end-before-start case as it is now. Wrapping every negative span by adding a day would be more general, but it would also hide genuinely bad data. Zero is the one unambiguous way to write midnight.

One edge case remains: a segment running 00:00 to 00:00 now counts as 24 hours, not 0, which is what a single all-day rate needs. I update the doc comment to match. Tests should pin down 0.5 U/h from 00:00 to 06:00 giving 3.0, a segment ending at 00:00 giving the positive value, the 00:00–00:00 case giving 24 times the rate, and some other reversed range such as 10:00 to 08:00 still giving a negative part.